In the group-dates dialog, selecting several cells in one row and choosing Remove deletes the wrong rows or fails outright, because each selected cell counts as a separate row to delete. Export has the same flaw: a row with more than one selected cell appears more than once in the XML. Export also creates or empties the chosen file before checking whether anything will be written. A non-XML filter or an empty selection therefore leaves an empty file, or wipes an existing one. Each selected row should be removed or exported exactly once, and no file should be touched unless XML is actually written.

Removal currently loops over `w1lvqSlMZg.SelectedCells` and calls `Rows.RemoveAt(cell.RowIndex)` for every cell. That treats cells as rows. If the user selects two cells in the same row, the second call removes whatever row now sits at that index, or throws if the index is past the end. Even with one cell per row, each removal shifts the indices below it, so later `RowIndex` values can point at the wrong row. The loop also deletes rows while it is still walking the selection it depends on.

I will split this into two steps. First I collect the distinct `DataGridViewRow` objects from each cell's `OwningRow`, skipping any row already collected. Then I remove those rows with `Rows.Remove(row)`. Working with row objects instead of indices avoids the shifting problem entirely, and collecting before removing means the selection is no longer changed while it is being read. I could sort the indices in descending order and keep `RemoveAt`, but removing by reference is simpler and does not depend on order. A plain list with a `Contains` check is fine, because selections here are small.

The export path iterates `SelectedCells` on whichever grid belongs to the active tab: `w1lvqSlMZg`, `bvB4bJjIb7` or `nxGa27Nukq`. It clones `Rows[cell.RowIndex].DataBoundItem` once per cell, so a group with two selected cells is exported twice. All three branches share this bug, so I will add a small helper that returns each selected row index once and use it in every branch. The clone, the Base64 encoding of `GroupName` and the date names, and `IntputDatesNameFormatText = FormatText.Base64` all stay as they are. The order in which rows come out of the selection is not something I want to depend on, so the helper only has to deduplicate.

The second export problem is `File.Create(saveFileDialog1.FileName)` wrapping the whole block. It runs before the `FilterIndex == 1` check and before the check that `groupDateCopy.listGroupDate` has entries. Any other filter, or an empty selection, leaves a zero-length file, and can truncate a file the user only agreed to overwrite. I will move the `FileStream` so it is opened only around `serializer.Serialize`, inside the branch where the count is greater than zero. The outer braces remain as a bare block, which is harmless, and I will update the comments that describe the file as already created.

Edge cases to keep in mind. If the user confirms overwriting an existing file but the export writes nothing, that file now stays intact instead of being emptied; that matches what the message tells them. If every selected cell is in one row, removal deletes exactly that row. When whole rows are selected, every cell in them is in `SelectedCells`, which is exactly the case that used to misbehave. Whether the grid's new-row placeholder can ever be selected and passed to `Rows.Remove` still needs a look. It probably cannot be removed, so I should check that the grid does not allow adding rows.

A test should select two cells in the same row and remove them, expecting exactly one row gone and the rest unchanged. It should select cells in non-adjacent rows and check that precisely those rows are deleted. For export, selecting several cells across two rows should produce XML with two groups, not duplicates. Choosing the non-XML filter, or exporting with no usable selection, should leave a pre-existing target file byte-for-byte unchanged and create no file when none existed. A normal export should still write decodable Base64 names while the grid keeps showing the readable ones.